Font lookups in FontLanguageList ignore the language. Every call hands back whatever font family LocalizationManager last loaded, so languages can show the wrong font. Each request should return the font family stored at its own resource location, with the EFIGSP font still cached.

Right now every lookup path in FontLanguageList, the EFIGSP branch, the per-language requestedResourceLocation branch and the cached EFIGSP method, returns LocalizationManager.instance.loadedFF. The path they were given is never used, so the result depends on whatever the manager loaded last. LocalizationManager is also being reduced to a small settings holder that keeps the language in UserSettings and has no loaded font field, so this coupling has to go anyway. The simplest fix is to have each path do Resources.Load<FontFamily> on its own location: efigsp_ResourcesLocation for EFIGSP, requestedResourceLocation otherwise.

The existing guards stay as they are. An empty or null requestedResourceLocation still returns null. The efigsp_cached and has_efigsp_beencached pair still stores the EFIGSP result for reuse. In the cached method I leave the loadFontOnly assignment alone, because other code may still read it. Resources.Load returns null for a bad path, so callers probably need a look. Tests should check that a specific location returns that font, that EFIGSP is cached after the first load, and that an empty location returns null.